The project settings view no longer compiles against the renamed data model enums. `NonDetectRendering.NoAction` has become `DoNothing`, and text fields are now `DataType.String` rather than `DataType.Text`. The view's non-detect radio buttons and qualifier field list need to work as before under the new names.

The non-detect property reads two of the three radio buttons. It returns NoAction when radioButtonNoAction is checked. Otherwise it returns HalfSize when radioButtonHalf is checked, and NoFill as the fallback. The setter mirrors that mapping. The qualifier combo box is filled with the aliases of the SampleAnalysis fields whose DataType is Text. The enums these refer to have been renamed in the shared data layer. Other modules, such as the parameters list editor and the QualityAC field pickers, are moving from DataType.Text to DataType.String the same way, so this view has to follow.

The fix is a rename only. NoAction maps to DoNothing and Text maps to String. The fallback to NoFill and the alias-only listing stay the same. I still need to check that String covers exactly the fields Text did, so the qualifier list isn't widened or narrowed. A test should round-trip each NonDetectRendering value through the property and check that only text fields appear in the combo box.